Removing a point from the terrain model leaves it in a broken state in two cases. If the point has fewer than three neighbours, such as the corner of a single triangle, its triangles stay in the model, whether it is removed on its own or as part of a set. The point is gone, but its triangles remain. Reading the feature codes again, as a delete does, also adds the point features and line strings a second time, so fences and other strings come out doubled. A removal should always take the point's triangles out of the model, leaving an open hole if nothing can be re-meshed. Reading the codes again should give the same result as reading them once.

In the single-point removal, the triangles that touch the point are gathered into triList and their outer corners into pointsToRetriangulate. Then a TriangleNet polygon is built. When there are two neighbours or fewer, the code stops in the "not enough points to retriangulate" branch, and by its own comment the model is left as it was. Only on the full path is point.Triangles set to null, the constrained mesh run, the new triangles added, and triList finally removed from this.Triangles. So a corner point with a single triangle leaves that triangle behind. The set removal has the same order: trianglesToRemove leaves this.Triangles only after the re-mesh, past the same count check.

The fix is to do the removal first. In both methods I drop the old triangles from this.Triangles before the count check, and in the single case I also clear point.Triangles there. Then the short path simply leaves a hole. The new triangles never overlap the old ones, because those are already gone when the mesher's output is added. Nothing in the mesh step reads this.Triangles for the old triangles, as far as I can tell, but I still need to confirm that the constraint segments come from triList or trianglesToRemove and not from the model's list. Filling the gap instead, for example with a triangle made from the two neighbours and something else, is not sensible. Two points cannot close a surface. An open hole is honest, and the boundary code can deal with it.

The second problem is in the feature interpretation. It returns when FeaturesDictionary is null, and otherwise walks the points and adds to the existing PointFeatureCollection and LineFeatureCollection entries. A second run therefore adds everything again. Rebuilding the dictionaries would throw away their render items, so I keep the collections and empty them. That means clearing Points on each point collection, and FeatureItems and CADFeatureItems on each line collection. Each point's PointFeatures, LineFeatures and CADFeatures goes back to null. This clearing must come after the null check, so a model without features is still left alone.

The edge cases are a point with exactly two neighbours, removed alone and in a set, and a set whose trianglesToRemove share triangles. Remove on a missing item is harmless there. Codes such as ST, CLOSE, lower case and the KB1 form must also give identical strings on a second reading.

The tests should show that reading the codes twice gives the same two FN strings as reading once. On the plane fixture, removing a one-triangle corner with RemovePoint, and then another with RemovePoints, should leave 6 triangles.